When a firmware change on an AC30 inverter fails, the error is silently swallowed and the user sees nothing. Choosing "Save As" with no firmware selected also proceeds as if one were. Failures should be reported to the user, and saving should not proceed without a selected firmware.

The firmware change routine wraps its work in a try block whose catch takes a bare Exception and does nothing. So any failure, whether in transfer, in a device call or elsewhere, vanishes. The user is left guessing whether the firmware changed. I want to bind the exception and show a System.Windows.MessageBox with a short failure note plus ex.Message. The same file already uses message boxes to tell users about limits on ethernet upgrades, so this fits. I am not adding logging or rethrowing. Rethrowing from a command handler would probably crash the UI, which is worse than a dialog.

SaveAs currently opens a SaveFileDialog no matter whether SelectedFirmware is set. It probably uses SelectedFirmware later, so a null there would fail after the user has already picked a path. A guard that returns early at the top avoids that. A test should check that SaveAs with a null SelectedFirmware shows no dialog.